The generated protobuf Write methods in the view serializers, and in other namespaces such as userconfigs, rely on ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype to reject objects whose runtime type is a subclass of the expected message type. That dependency on a protobuf-net meta helper is unwanted: these serializers should stand on their own and only need the writer API. When an unexpected subtype reaches a serializer, it should still fail immediately with an InvalidOperationException whose message names the offending runtime type. Behaviour for correctly typed messages must stay exactly as it is.

Every hand-rolled serializer in this file starts its Write method the same way. It takes the ProtoWriter and the object, then compares self.GetType() against typeof of the message class, here PBViewRedEnvelopForAlliance, PBViewRankItem, PBViewPVPRankItem, PBViewRaidTowerRankItem, PBViewPVPSimple and PBViewRaidInstance. On a mismatch it hands both types to ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. That is the only place these writers reach into ProtoBuf.Meta. Everything after the guard, such as the idSpecified checks and the field writes, goes through ProtoWriter. So the guard is what ties the file to the TypeModel surface.

The simplest fix is to throw directly at the guard site. I'll use new global::System.InvalidOperationException("Unexpected sub-type: " + self.GetType().FullName). The global:: prefix keeps the reference unambiguous inside namespace view, where a nested System name could otherwise shadow it. I considered a small shared helper that takes the two types and throws, which would mirror the old call shape. But that adds a new symbol every serializer file must agree on, and an inline throw keeps each file self-contained. The message carries only the actual runtime type's full name. I won't claim it matches whatever text the library helper produced. Callers and tests should match on the exception type and the "Unexpected sub-type" prefix plus the type name, not on older wording.

The control flow changes a little in a way that helps. The old guard was a plain call in an if statement with nothing after it, so the compiler could not see the method end on that path. A throw makes that explicit. For exact-type instances the condition is false and nothing else moves. The field-writing code stays untouched. The comparison is still a reference comparison of Type objects, so a genuine subclass is rejected, not quietly serialized as its base. A null obj would still fail on GetType() before reaching the throw, as it did before. I'm not adding null handling here.

The same pattern appears across many serializer files in several code styles. Some cast to object, some use object.ReferenceEquals, some put braces around the guard. One uses a fully qualified global::ProtoBuf.Meta form. All of them need the same edit, including PBViewSingleRaidInstance, which PBViewRaidInstance writes as a list, and the userconfigs serializers. After that I should search the project for any remaining ThrowUnexpectedSubtype references. If none remain, it is probably worth checking whether anything else still needs ProtoBuf.Meta from these files. I'd leave that for a separate look.

For tests, I'd subclass one or two message types, such as PBViewRankItem and PBViewRaidInstance, and pass an instance to Write. The test should assert an InvalidOperationException whose message contains "Unexpected sub-type: " and the subclass's FullName. It should also check that nothing is written to the stream before the throw. A round-trip test on exact-type instances should confirm the bytes are unchanged, so the guard rewrite hasn't touched the encoding.